Under Mono the app tests break: MAIN's shared set-up, which builds the status bar, can run on the test thread and not on the UI thread, and then the status bar belongs to the wrong thread. The program has to start on its UI thread before any app test is compiled, so that these tests run reliably.

App.Start spins up an STA UI thread and waits until the login form is active and the server is connected. Mono's compiler, though, runs MAIN's shared set-up on whichever thread compiles a method that reads MAIN's fields. If a test method is compiled before Start has made the UI thread touch MAIN, the set-up lands on the test thread, and the status bar ends up owned by a thread with no message loop. Calling Start at the top of each test does not help, because compiling the test body already reads MAIN. So the start has to happen earlier. An xunit collection fixture for "App" does that: its constructor runs before the tests in the collection.

Inside Start, I first wait until Application.OpenForms holds a form. That way the UI thread has done MAIN's set-up before the next WaitFor lambda reads MAIN.frmLogin from the test thread. The tests already carry the "App" collection attribute, so that is the only place that needs it. Start is probably safe to call twice, since the tests still call it; that still needs a look. A test on the status bar, which reads its drawn panels from the screen, would show that it paints on its own thread.